In OnBuildStatsAfterNonFirstLightImport, the transform of the newly added card is held in a variable named `t`, which says nothing about what it is. Rename it so the animation sequence is clear to whoever maintains this method. Behaviour must stay exactly the same.

The method gets the transform at index 3 with GetTransform(3) and stores it in a one-letter local, `t`. It then animates Y to 0 over `duration`. When that finishes, it animates Y to -80 and X to -25 in parallel, each over `duration / 2`. Further down, a comment explains that index 2 is whatever child sits there, the new card's shadow. With that nearby, a bare `t` makes it hard to tell which element is moving. I'll rename it to `cardHTransform` so it reads as the new card's transform, distinct from the shadow.

This is a pure rename inside one method. I only update the declaration and its three uses: the outer AnimateYDouble and the two calls in the completion callback. The index, targets, easing mode and durations stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming it still compiles and the card animates as before.